Several forms read the host UDP port from the port text box and are meant to fall back to 61005 when the box does not hold a number. That fallback never happens. If the box is empty or holds text that is not a number, the command goes to port 0 and quietly fails. Every place that reads this box should use 61005 whenever the text cannot be read as a number, and keep the typed number when it can. Users who clear the field or mistype it should still reach the default port.

Most handlers in this form have the same opening. It trims `txtHostIP`, sets `hostport` to 61005, and calls `int.TryParse(this.txtHostUDPPort.Text, out hostport)`. It then maps "localhost" to "127.0.0.1" before building the request. The first handler's comment already explains why the fallback does nothing: `TryParse` always writes its out parameter, and it writes 0 when parsing fails. The 61005 set just before is therefore overwritten, and a blank or non-numeric port box sends to port 0.

The cause is the out-parameter rule itself, so the fix has to act on the return value. I plan to keep the initial assignment and write `if (!int.TryParse(...)) hostport = 61005;`. When parsing succeeds, the typed number stays exactly as before. When it fails, the default comes back. I also considered pulling the read into one shared helper that every handler calls. It would remove the duplication, but it is a larger structural change across several forms. Each handler already reads the text boxes itself rather than receiving values from a caller, so a one-line change in place keeps every handler readable alone and leaves the diff easy to check. A conditional expression with a separate temporary would also work, but it is no clearer than the guarded reassignment.

This is not confined to this form. The same pattern appears in the sibling forms, where the local is named `port` or `udpPort`, and in one place it writes into the field `gcloudport` instead of a local. That case matters because the port is stored and probably used later by background threads. There, the fallback has to be spelled out as 61005, because no earlier initial value sits on the line before. One sibling form has a comment describing the port-0 behaviour, and that comment should be rewritten to say that an invalid box keeps 61005. The comment in the first handler here needs the same treatment, or it will describe a bug that no longer exists. I also have to reach every occurrence, including handlers like the batch one that reads the port before iterating the selected rows and does not follow the usual localhost block immediately. Searching for `TryParse(txtHostUDPPort` and `TryParse(this.txtHostUDPPort` across the project should find them all.

Edge cases follow the `TryParse` rules. Empty text, whitespace only, letters, and numbers too large for an int all fail to parse and now give 61005. Leading or trailing spaces around digits should parse under the default number style, so they keep the typed value. A value that parses but is not a valid UDP port, such as a negative number or one above the port range, is passed through unchanged. This change is only about the failed-parse path, and that behaviour is the same as before.

Nothing else in these handlers needs to change. The localhost mapping and the way `hostip` and `hostport` are passed on stay as they are.

For tests, I want to set the port box to an empty string and then to something like "abc", trigger one of these actions, and assert that the request goes to 61005 rather than 0. A second case should put a valid number in the box and confirm that number is used, so the fix does not hide user input. Ideally the tests cover one handler in each affected form, plus the path that stores `gcloudport`.